After a CalnelixProject is saved to a target folder, it reloads the saved copy. Its generators still work on the old project from the removed temporary directory, so later edits are lost. A second save can also re-dispose the temporary files. Edits after saving should land in the saved copy.

Today the constructor stores the Project in _project and wires every generator to that same instance, so all their changes go into one shared set of config files. The save path disposes _tmpHandler and then reassigns _project to Project.Load on the target path. Only the field changes, though. The generators keep their reference to the old Project, which points into the disposed temporary directory. I could reassign each generator by hand in the save method, but that would copy the constructor's wiring and let the two drift apart. Instead I'll move the constructor body into a private Attach(Project) method and call it from both the constructor and the reload.

I'll also set _tmpHandler to null after disposing it. That way a later save, or any other code that checks it, probably won't dispose it a second time. The order stays as it is: save, then dispose, then reload.

A test should save a project, make an edit through a generator, and check that the edit appears in the saved copy's config files. It should also check that saving twice does not fail.